The UI code looks up user-facing text through several differently named calls. The resource manager uses one name, the message manager another, and some forms use a third. Each name reads differently, yet all do the same job: turn a key or literal into the text shown in a message box, dialog title or status column. The lookup API is being unified under one consistent naming, and every caller in the timekeeping, payroll and related forms needs to follow it. The code should build against the unified API, and every message should look exactly as it does today.

In this timekeeping form every message shown to the user passes through one of two lookups. The first is GARRERIAMain.ResourceManager.GetString, which takes two arguments. It feeds the date-range error, the "select working" prompt, the choose-one-value error, the locked-data info and the import file dialog title. The second is GARRERIAMain.MsgManager.GetMessage, which takes one argument. Sometimes that argument is a token such as STG.GARRERIAResourceToken.FileNotExist. Sometimes it is a raw Vietnamese literal, such as the empty-Excel, import-failed and no-data messages in the import path. Other forms use MsgManager.GetResourceValue for the same purpose, and SystemVars.GetSystemVarsValue sits alongside them for system settings.

The need is naming, not behaviour. Having GetString, GetMessage and GetResourceValue all mean "give me the localized text" is confusing. The resource and message managers are moving to one clear pair: GetLocalizedText on the resource manager and Localize on the message manager. The system-variable accessor becomes GetSystemVar. Once the managers expose only the new names, every caller has to switch or the project won't build.

I am doing a straight rename at each call site, keeping the same receiver, the same arguments in the same order, and the same surrounding control flow. One alternative is to keep the old names as thin forwarding aliases and migrate gradually. That would leave two spellings alive indefinitely and defeat the point. Another is to rework the literal-string call sites into proper resource keys while I'm here. That changes what text the lookup sees and belongs in a separate piece of work.

I notice the argument order to the resource manager isn't uniform in this file. Some calls pass a section token first, such as Token_Ham_HR14.Error or INFORMA, followed by the specific key. The MESSAGE_SELECT_WOKRING call puts the key first and Token_Ham_HR14.MESSAGE second. I'm not touching that. Reordering would change which lookup happens, and whether it's intentional still needs a look against how the resource manager interprets its two parameters. The same goes for the odd spelling of MESSAGE_SELECT_WOKRING: it names an existing token, so it stays. The concatenation in the import failure handler, which appends the file name and ex.ToString() after the localized prefix, is also kept as it is.

The main edge case is the literal strings passed to Localize. Today GetMessage presumably returns the input unchanged when it isn't a known key, which is why the Vietnamese text shows correctly. I need to confirm that Localize keeps that fallback. If it doesn't, the import messages would turn blank or show a marker instead of the sentence. The same check applies to the payroll form, which passes a default text as the second argument to the resource manager, and to the string-table lookup passed into Localize in the shift-fill form. Beyond this file, the other timekeeping forms and the payroll Momo transfer form need the same rename. A project-wide search for the old three names and for GetSystemVarsValue should come back empty afterwards.

For verification, the build is the main gate, since any missed call site fails to compile once the old names are gone. Beyond that, a test should exercise one token-based lookup and one raw-literal lookup through the new methods. It should pin down that each returns the same text the old method did, including the fall-through for unknown keys. Running the Excel import on an empty sheet and on a locked period should still show the same messages as before.